In the "add templates" dialog of a work order, ticking two templates one after the other should add two lines to the order, each carrying its own template's size. Under Mono the sizes grid gets confused when the second template is ticked: it shows stray empty rows and keeps a position from the first template. The order then does not get one correct line per ticked template.

When a template that has no sizes is ticked, the current code copies its WIDTH and HEIGHT into a new row of tEMPLATESIZESBindingSource. It calls EndEdit and turns dgSize.AllowUserToAddRows back on. Under Mono, each row added from code shows up with an extra empty row. When the next template becomes current, the sizes source receives that template's list while its Position still points into the previous one, so it can sit past Count. My plan is to handle this in the binding layer rather than rebuild the grid. I reset the bindings on the currency manager's MetaDataChanged when Position >= Count. I also reset after the code-added row. A CellEnter handler on dgSize.NewRowIndex adds the size row from code instead of letting Mono add its duplicate new row. A Leave handler removes rows whose WIDTH, HEIGHT and COUNT are all null and clears CurrentCell first, so Mono does not move into the new-entries row. Users can still type sizes in the usual way.

The test seeds a second, sizeless template and ticks the checkbox in column 7 of every dgTemplate row through the editing-cell path. It then presses butOk and checks that dgBlud's column 4 reads "2000|1500". That should pin down both the line count and that each line gets its own template's width. The 2000 probably comes from the first template in Seed, which still needs a look.